On machines whose regional settings use a comma as the decimal separator, the AXIe AWG DUC driver sends and reads the carrier frequency wrongly. A fractional value like 100000000.5 Hz is formatted with a comma in the SCPI command, and the instrument's reply is parsed the same way. Carrier frequency handling should work the same under any culture.

The CarrierFrequency setter on the AxieAwgDuc driver builds the "FREQ " command with plain double.ToString(). The getter splits the ":CARR1:FREQ?" or ":CARR2:FREQ?" reply on a comma and runs Convert.ToDouble on both parts with no format provider. Both use CurrentCulture. If the decimal separator is ",", 100000000.5 goes out as "100000000,5", and the comma then reads as the separator between carrier1 and carrier2. The reply is parsed with the wrong decimal and group rules too. SCPI needs a period, so the fix is to pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble in that property. I prefer that to changing the thread culture around each I/O call, which would leak into everything else. Other numeric SCPI formatting in the driver probably has the same problem and still needs a look.

The playback test should set CurrentCulture to an invariant clone with "," as the decimal separator and "." as the group separator. It then sets CarrierFrequency to 100000000.5 and downloads. It checks that the simulated instrument reports "100000000.5,0" and that the driver reads back 100000000.5. Then, before the remaining download checks, it restores the original culture so later tests are unaffected.